When several SLP replies arrive during one multicast or broadcast request, the utility can fail or behave unpredictably. A sender that answers twice makes the reply collection throw, and replies are stored from the receive callback thread while the same list may be enumerated to dispatch callbacks. Collecting replies should tolerate repeated answers from one address and concurrent arrival without crashing or corrupting data.

Right now the adder that fills m_receiveBytes calls Add on the dictionary keyed by sender address. Its own comment admits it throws if the same address replies twice in one call, which a real network can easily cause through retransmits or multiple interfaces. Instead I use the indexer, so a later reply overwrites the earlier one and each sender keeps one byte array per call. The existing lock stays as it is. I pick last-wins over skipping duplicates with TryAdd or ContainsKey because either answer is equally valid for one address, and the indexer is the simplest option. I also update the comment to match.

The other issue is m_receiveData. The receive callback appends to it with no lock, as its comment says, while Parallel.ForEach enumerates the live list. A List can get corrupted under concurrent Add, and enumerating it during a write can throw. I wrap the Add in lock(m_receiveData), and before dispatching I copy the list under the same lock, then run Parallel.ForEach over that copy. This keeps the lock out of user callbacks, so a callback cannot block incoming replies or deadlock against them. A test should check two things: two replies from one address give one entry and no exception, and replies arriving during dispatch cause no enumeration failure.